The transformation code has redundant explicit casts scattered through it. Examples are casting the context to ReplaceState to read OriginalNode, to SearchState to read Parent, and casting symbol resolvers to ISymbolResolver. They add noise and obscure intent. Remove them without changing behaviour so the code is easier to read and maintain.

In this file, two places read the original node through ((ReplaceState)ctx).OriginalNode. One checks whether the original is an ICompound before calling OraPackageTypeDomainEnforcer.TypedSlotRead. The other tests for a SqlMemberAccessExpr whose Owner is a SqlFunctionExpr. The sibling files do the same thing with SearchState for Parent and GetParents, with ISymbolResolver for GetSymbol, and with AnsiTypeSolver for GetType. Dropping the cast only makes sense if the context type already exposes these members directly or through inheritance, so writing ctx.OriginalNode should bind to the same member. Probably it is plain cleanup left over from an earlier refactor.

I keep the pattern matches and the null handling exactly as they are. That way a non-matching original node still falls through to the unwrapped result or returns false. I check that no member is hidden by a same-named member on the derived type, because that would change which one binds. I apply the same edit across all the files. No new test is needed. The existing transformation tests should still pass unchanged, which confirms behaviour is preserved.